The gateway command for reversing a reactive payment, identified by card and authorization data, answers to the same command type as the ordinary reverse-payment command. That makes the two indistinguishable on the wire, so which handler runs depends on dispatch order. The reactive reversal should be recognised under its own type from the adapter's shared command-type definitions, as the other gateway commands are, and it should still answer with a plain dispatch acknowledgement.

Right now `ReverseReactivePaymentCommand.run` bails out unless `commandBase.type` equals `(byte)Command.CommandTable.REVERSE_PAYMENT`. The ordinary reversal most likely checks that same value, so a client cannot reliably reach `reverseReactivePayment`. The gateway commands are moving from the local `CommandTable` enum to the `CommandType` constants, so I'll match on `CommandType.MOBILEPOSADAPERCOMMANDTYPE_REVERSEREACTIVEPAYMENT`. I won't add yet another `CommandTable` entry, because that would keep two numbering schemes alive. Some `CommandType` name needs to collide with `MobilePosAdapter`, probably the type now in scope, so I'll call `MPos.ConnectionLayer.MobilePosAdapter.getInstance()` by its full name, as the sibling commands now do.

`getResponse` currently sets the response type to `(byte)CommandTable.UNKNOW`. I'll write a literal 0 there, the same as the other commands, and add a note that the reply only acknowledges dispatch, with `result` staying 1. Whether `UNKNOW` was already 0 still needs a look, and clients that read the response type should be checked. The marshalling and the length check against `Marshal.SizeOf(ReverseReactivePaymentCommandStruct)` stay as they are. Tests should pin down four things. The new type is accepted and forwards every struct field to the adapter. The old reverse-payment type is rejected. A short or null buffer is still refused. The response carries type 0 and result 1.